In the breadcrumb bar's string conversion branch, a local named `obj` holds the item whose path is built. The name says nothing about what it holds. Renaming it to something meaningful makes this code easier to read. This matches similar readability cleanups elsewhere in the controls, and behaviour must not change.

When the target type is String, the handler copies `e.Item` into a local called `obj`. If that is null and `e.Trail` has entries, it falls back to the last trail entry, then passes the local to `GetPath` along with `offset` and `connection` and stores the result in `e.Path`. The name `obj` is generic, so readers have to trace it to learn that it is the breadcrumb item whose path is produced. Since the value comes straight from `e.Item`, I call it `item`.

This is a pure rename inside one block. The null check, the `Count > 0` guard on the trail, the choice of index `Count - 1`, and the arguments to `GetPath` all stay as they are, as does the TreeNode branch. No new test is strictly needed. Existing coverage should still show that a null item with a non-empty trail yields the path of the deepest crumb.